The client-side report file service talks to the server hub, but it has no way to tell when the server's report files last changed. It also cannot push a set of report files to the server in one call. Other client services in this layer already cover freshness checks and bulk sync, so report files are the gap. Synchronisation code needs three things: the latest modification time of the server's report files, a way to add or update a given batch, and a way to make the server's set match a given list exactly, deleting anything not in that list.

Today this service forwards single-entity calls to _apiClient.Hub. That covers getting all files, getting by type id, finding by id, adding, updating and deleting. Each write raises an entity event through _entityEventStore, and DeleteAsync, for example, raises EntityDeletedEvent. There are no bulk or freshness operations. For the last-updated time, I call GetAllAsync(false), which I take to mean without content so the payload stays small. I return null when the list is empty and otherwise the maximum LastModified. Returning null rather than a sentinel date lets callers tell "nothing on the server" apart from a real timestamp.

For the bulk operations I build on the existing AddAsync, UpdateAsync and DeleteAsync rather than calling the hub directly, so every write still raises its entity event. It is per-item round trips, which is acceptable for the small number of report files. SyncManyAsync checks each entity with FindByIdAsync and adds or updates it, then returns the input list. SyncAllAsync reads the current records once and collects both id sets into hash sets. It deletes the current records whose ids are not in the sync list, then updates the ones whose ids exist and adds the rest. It returns the records as they were before, so a caller can compare. Deleting first comes before any add, and ids are compared as strings with the default comparer.

Edge cases: an empty sync list deletes everything on the server. Duplicate ids in the input get processed twice. A failure partway leaves a partial sync, because nothing is transactional. The interface these methods belong to probably needs the new signatures, and that still needs a look. Tests should pin down null for no files, the max date, delete-then-upsert, and the return value.